The documentation code for MET V2 devices still uses the old percent-scale mode names Percent_At3 and Percent_At20, and it requests the display-areas picture under an outdated picture type. The shared enums have been renamed, so this code has to follow them. The display-areas page should pick the right percent scale, with differential for block 3 and standard otherwise, and still resolve its picture.

For MET V2 devices, this page reads ColourBaseBlockNo. When it is 3 it sets PercentScale to Percent_At3, and otherwise to Percent_At20. It then registers the visualization image through AddImage with PictureType.DisplayAreasPicture. The shared PercentScaleMode enum now uses standardRange and differentialMeasurementRange. The picture generator only turns the percent scale on for those two values, and sets PercentScaleDiffMeasurement to true only for differentialMeasurementRange. Its dispatch switch handles PictureType.DisplayAreasSettings. So this file has to move to the new names: block 3 maps to differentialMeasurementRange and every other block maps to standardRange. That mirrors what the sibling MET page does with the same variable.

I am keeping the mapping itself exactly as it is and only updating the identifiers. The comment above the branch needs the new names too. The bitmap name sPageName + "Visualization" stays the same, because the Image element ties to it. Non-MET V2 devices still skip the branch and keep their default mode. A test should check that block 3 yields a differential-scale picture and that any other block yields a standard scale with the percent scale shown. It should also check that the AddImage type reaches DisplayAreasSettingsPictureGenerator and produces an image. Other callers of the old enum names probably still need a look as well.